The summary report's order-cancel step has three faults. Its inventory lookup is an unfinished query that ends at "where" with no condition, so it fails, and the failure path returns while the warehouse lock stays set. When one order fails inside the loop, processing moves on to the next order, and the call finally reports code "0", "汇总成功", even though the rollback and lock release already ran. Failures must leave the lock cleared and report failure to the caller.

The inventory query stops at "select invcode from bd_inventoryinfo where " with nothing after it, so _connEx.QueryData probably returns null every time. In that branch the code closes the connection and returns "1" / "处理订单取消出错" but never calls SetLock(p_warehousecode, false, DBNo), so the warehouse stays locked until someone clears it by hand. I'll add the missing condition, filtering on ownercode = p_ownercode. I'll pass the value through EscapeSql so a quote inside it can't break the statement. I'll also release the lock in the null-list branch before it returns. That matches what the outer catch and the normal exit already do. Running the lookup under the lock's protection still needs the lock cleared on every early exit.

In the per-order catch, the code rolls back, releases the lock, closes conn and sets "1" / "汇总失败". Then it falls out of the catch, and the loop carries on over a closed connection. At the end the method unlocks a second time and overwrites the result with "0" / "汇总成功". Returning strReturn straight from that catch is the smallest fix. The alternative is a failure flag checked after the loop, but that would still let later orders run against a closed connection. With the return in place, the closing comment only has to describe successful paths. A test should cover three things. A bad owner code or a failing query should return "1" with the lock cleared. An exception on one order should return "1" / "汇总失败" without processing the orders after it. A clean run should still return "0".